The AiMobEvil2 enemy misbehaves in several ways. If one spawns without a walkZone, it throws a null reference as soon as it runs out of chase range or is killed. When it loses its target partway through an attack, the attack state and the AttackPlayer coroutine keep running. Its chase velocity is never actually cleared, and its first wander timer is rolled from the wrong setting. Enemies without a zone should keep chasing and die cleanly, attacks should stop once there is no target, and the timers should honour timeToMove.

In Start, timeToMoveCounter is drawn from timeToMove * 0.75f up to timeBetweenMove * 1.25f. This is a slip, and it makes the first move length depend on the wrong field. The upper bound should be timeToMove * 1.25f. In the chase branch, myRigidbody.velocity.Normalize() does nothing, because velocity is a struct returned by value, so the normalize acts on a copy. Any leftover wander velocity stays on the body. What that line meant to do is stop the physics drift while the transform is moved by hand, so I assign Vector2.zero.

The exit-range block reads walkZone.transform before it checks walkZone != null. So a mob that has no zone throws a null reference every frame once it is past distanceExitAtack. I move the step toward the zone inside that null check. A zoneless mob then simply keeps its target and keeps chasing, which is the sensible fallback because it has nowhere to return to. KilEnemy also dereferences walkZone right away, so I return early when it is null. A zoneless kill then goes unreported to any controller, which I accept.

When player drops to null, Attack can still be true and the AttackPlayer coroutine can still be looping. I reset Attack and stop the coroutine by name at the top of the wander branch. That matches how it is started, with StartCoroutine("AttackPlayer"). The same fixes belong in the sibling mob scripts (AiMobEvil1, AiMobGood3, AiMobGood4), and the others probably need a look too. A test should spawn a zoneless mob, pull the player out of range, and expect no exception and continued pursuit. It should kill that mob without an error, check that Attack clears once the target is lost, and check that the first move counter falls within 0.75 to 1.25 times timeToMove.